Two Facebook problems need fixing. After a successful login, the access token is only cached on TeldatiaFacebookManager when something has subscribed to the login response, so MyToken stays empty otherwise. Separately, when the FacebookTest panel gets a friends list with just one friend, drawing it fails with an exception. Both should work: the token is always cached, and a one-friend list draws normally.

Today LoginFacebookEvent writes TeldatiaFacebookManager.Instance.MyToken only inside the LoginFacebook_Response != null branch, so a login that nobody listens to leaves the token uncached. I'll cache it whenever iResult is true, before the null check, so subscribers can still read MyToken first. While in the listener I'll add an OnDestroy that removes the handlers it adds to the static FacebookManager events. Tests create and destroy listener objects, and a destroyed listener should not stay subscribed.

For the friends panel, UIToggleRect only takes iTextures when iTextures.Length > 1. A single texture passed with null iUVs leaves m_textures and m_totalState unset, which is probably where the exception comes from. Letting a null iUVs also take the texture path covers one friend without changing how multi-texture callers behave. The tests should pin down two things. First, after logout and login, MyToken starts with "EAA" even with no subscriber. Second, after tapping "Get friends" and delivering one FBFrindeInfo through GetFriendsEvent, the next frame logs no "Exception" and shows the "LattActionFunction = GetFriends_Response" control.